Settings are silently lost when a configuration file contains empty elements. An empty Parameters element (written as a self-closing tag) placed before the mail settings causes the SMTP settings and everything after it to go unread. An empty Folder element inside Parameters leaks its Description onto the parameters that follow it, so they show up under the wrong folder. Simple text settings should also be read as plain text values without swallowing neighbouring elements. Every setting in the file should load regardless of element order or empty tags.

The reader walks the configuration XML node by node and switches on xml.Name. Each text setting (AppName, VendorName, Solutions, Templates, MacroApply, ParameterData and the rest) is taken with ReadInnerXml. That call moves the reader past the element's end tag, so the loop's next Read probably lands one node further on. It can skip a neighbouring element, depending on the whitespace between them. It also returns raw markup, not the text value. ReadString returns the text content and stops at the end tag, so the loop's normal advance works as intended. I'll switch all of these to ReadString.

XML_PARAMETERS calls ReadParameters, which reads until it meets the Parameters end element. A self-closing <Parameters /> has no end element, so ReadParameters probably runs on into the following siblings and consumes the Smtp element. Checking IsEmptyElement before calling it is the simplest fix. I prefer it to teaching ReadParameters about empty starts, because it keeps that method's loop unchanged.

Inside ReadParameters, a Folder start element sets the current folder from its Description. For a normal Folder the matching end tag presumably clears it again, but <Folder Description="Empty" /> never produces an end tag. Its description would therefore stick to later parameters. Setting folder to null when the element is empty means parameters after it fall outside any folder.

The tests should pin both cases down. One puts an empty <Parameters /> between Connection and Smtp and confirms the mail settings still load and save. Another puts an empty Folder ahead of a parameter in a solution's local.config and asserts that parameter's Folder is null.

Separately, the code that loads the local configuration currently swallows exceptions with an empty catch. I'll have it show a warning with the message so parse failures stop vanishing.